The lunch admin form misbehaves in three places. Copying an existing menu puts the supplier, location and interval into the combo boxes as typed text instead of picking the matching entries. Marking users as ordered or eaten for a chosen menu fails when that menu's date was stored with a time of day: no menu is matched and id 0 is sent. Listing the menus to change throws when the location box holds a name that is not a known lunch place. All three should work, so admins can copy menus and record orders without errors.

Right now the copy path writes the copied supplier, location and interval into cbSupplierMenu, cbbMenuLocation and cbbMenuInterval through SelectedText. That replaces the highlighted text in each combo box's edit area and selects no list item, so the values only look chosen. I'll set the supplier through SelectedItem and the location and interval through Text. For a combo box whose items are plain strings, either form should select the matching entry. I'm probably using Text on the two others because of how they are filled or styled, which I should confirm. If a copied value has no match in the list, it won't be selected, and I accept that.

The change-lunch code resolves the chosen menu in two places, probably the ordered handler and the eaten handler. Both compare lm.Date == day. A menu whose Date carries a time part never equals the bare day, so FirstOrDefault returns null and lunchMenuID falls back to 0. Comparing lm.Date.Date against day fixes that, as long as day itself is a plain date, and it probably is. Both lookups need the same fix, or ordering would work while eating still fails. I'm not touching the matching by description. Two menus with the same text on one day, place and interval still resolve to the first one, and that issue is separate.

The menu-listing method calls lunchPlaces.FirstOrDefault(...).Id on cbLocationChanges.Text. An unknown name gives null and a crash. I'd rather add a check to the existing guard that some place with that name exists, so the list keeps only the cancel entry, than restructure the lookup with null propagation. That keeps the branch simple, and an empty menu list is the honest result when the location is unknown. The interval lookup on cbLunchChange.Text just below uses the same pattern, and it still needs a look.

For the date fix, the test should set menu 3's Date to a value with a time of day, such as 11:30. It should choose users, select the menu, click ordered, and check which users are recorded as ordering menu 3. Then it should click eaten and check which users end up with ActualMenuId 3. Without the fix, both steps would record id 0. Tests for copying into the combo boxes and for an unknown location would also help, asserting the selected items and that no exception is thrown.